The fleet map's device list gains search, group filtering and a map view for an opened device, but the phone tests cannot yet open a device the way a user does or read view state safely. New map tests need both, without each test repeating the steps.

PhoneTest is the base class for the phone tests. It gives them LogIn and stops the phone in Dispose. It has no way to open one device by its name, and no way to read UI properties from the UI thread. Several of the new map tests start by opening a device such as "Van 1". They then read pins, the visible region, grid visibility and ItemsSource, and those reads probably have to go through Phone.Ui.Invoke to avoid threading trouble. I add the helpers to the base class so every test class shares them.

OpenDevice finds the device's row in lvwDevices and taps the gesture bound to Details_Tapped, the same path a user takes, rather than setting Api.SelectedDevice directly. It then waits for the selection to be made, so the assertions that follow do not race against it. Device relies on First, so a name missing from Api.Devices throws at once. Read is a generic wrapper around Phone.Ui.Invoke. The tests themselves should pin down pin placement and list filtering.